Each PCB tool keeps its own idea of the board's "current layer" and "layer count". The track router stores them under keys named after the top signal layer and the inner signal layers. The polygon tool, the text layer form, the layer tabs and the DRC jump each use differently named keys. So a layer picked in one place does not carry over to another. Cycling layers while routing a track, for example, leaves the polygon tool and text form on a stale layer. I want one shared current layer and one shared layer count that every tool reads and writes.

In the track routing code, `NextLayer` reads the board's current layer from `controller.PcbBoard[SysPropId.TopSignalLayer]`. The key looks like a layer value, not a setting. It computes the last inner index as `(int)PcbBoard[SysPropId.InnerSignalLayers] - 1 + 2`. The cycle then goes bottom to top, from that last inner index to bottom, and otherwise to the next layer up. `ChangeLayer` refuses a layer above that count plus one but below `BottomSignalLayer`, and any layer past bottom. It then writes the new layer back under the same `TopSignalLayer` key. Elsewhere the same concepts sit under `CurPolyLayer`, `CurrentLayer`, `CURRENT_LAYER`, `NumLayers`, `CurPcbLayers` and `LayerCount`. That split is the root problem: each tool's write is invisible to the others.

I'm moving every reader and writer to `SysPropId.PcbCurrentLayer` and `SysPropId.PcbLayerCount`. Those names say what they hold. Other board settings get the same `Pcb` prefix in this pass, such as layer name, layer colour, grid colour and solder mask. I could keep an old name and alias the rest to it. But `TopSignalLayer` as a key is confusing beside `Layer.TopSignalLayer`, and aliases would leave the next reader guessing which one is the real key. In this file I only swap keys. The branching and arithmetic in `NextLayer` and the bounds in `ChangeLayer` stay as they are. Both methods still update `_track`'s corner layer and `_layer`.

One thing needs a look. The old count key was named for inner layers. The polygon tool's comments treat the shared count as a total, where 4 gives last inner layer 3 and 2 means no inners. My `count - 1 + 2` expression and its "4 inner layers" comment may therefore disagree with the polygon cycle on where bottom comes. I should check what value actually lands in `PcbLayerCount` before trusting either cycle. Any saved board data or defaults that set the old keys probably need the new names as well, or the reads will come back null.

A test should route a track, call `NextLayer`, and then check that the polygon tool and the text layer form see the same current layer. It should cover bottom wrapping to top and the last inner layer going to bottom. It should also check that `ChangeLayer` ignores a layer past bottom without touching the board's current layer.